When the memory card is removed while the user is answering the "delete maps" question, clearing the maps fails. The error then either never appears properly or collides with the "deleting maps" box. The user should see the error message reliably, once the deleting box has closed.

Right now backgroundWorkerClearMaps_DoWork calls HandleMLAPIErrors on the InitCard result from inside the background worker. That means the error dialog is raised off the UI thread while the modal _msgBox ("deleting maps") is still showing from the main thread. The return value of RemoveMapData is ignored entirely, so a card pulled out after init goes unreported. The worker should just record what happened. I'll store the InitCard code in a new field, _clearMapsError, and, only if that is zero, overwrite it with the RemoveMapData result. The caller already blocks on _msgBox.ShowDialog, so right after that returns I can call HandleMLAPIErrors(_clearMapsError) on the UI thread. I prefer this to marshalling the error dialog with Invoke from DoWork, because the boxes can never overlap. The worker still updates _mmcKbAvailable and the SD status afterwards.

The test should delete the card while the question box is open and confirm. It should then check that the deleting box is gone and that exactly one EMMC message appears. That adds a second EMMC entry to the expected texts.